The dialog for managing distributed configurations no longer fits the framework it sits on. It still relies on analytics-specific names and waypoints on the connectors and display items, a two-value simple waypoint call, an extra flag on the logger, and a warning-style prompt helper. Because of this it cannot be built and exercised, including by the new dialog tests. The dialog should keep its behaviour: the Yes/No/Cancel unsaved-changes prompt, the Apply logging of added and removed items, and the reset logging. It should report through the logger using each item's shown name and its connector's identifier.

Today the dialog does three things that touch outside APIs. When there are unsaved changes and the user leaves reset mode, it asks with `Library.ShowWarning` using YesNoCancel. On Apply, it works out which groups and items went from not distributed to distributed (the `MADPValues` list) and which went the other way (`RADPValues`), collecting `AdpName` for each. It then passes the built `Temp` collection to `CustomLogger?.RecordWaypoint` along with `connector.AdpWaypoint`, an empty string and `false`. After a reset to default or distributed values, it calls `RecordSimpleWaypoint` on the group's `AdpWaypoint` with one key and the value "1".

The problem is that these members belong to an analytics layer the framework probably no longer exposes in that form. `AdpName`, `AdpWaypoint`, `RecordSimpleWaypoint`, the trailing boolean on `RecordWaypoint` and `ShowWarning` are the points of friction. I still need to confirm against the current interfaces what the logger and `Library` offer. My working assumption is a `RecordWaypoint(id, dictionary, string)` shape, `ShowMessage` taking the same button configuration, and `DisplayName`/`Id` on the display data and groups.

For the names, I'll use `DisplayName` on both `DistributedConfigurationGroupDisplayData` and the individual items. It is what the user sees in the grid, so the log stays readable. I'll leave the add/remove logic alone: the checks against `initialDistributedConfigurationCollection.ContainsKey` stay exactly as they are. A group that is only partly distributed is still not logged as an addition, and a group is still logged as removed if any of its items existed before. The existing comment about blank names being skipped (`Temp.Any()` guards the call) still applies, assuming `DisplayName` can be empty the way the old name could. I'd rather keep that guard than add filtering of my own.

For the waypoint identifier, `connector.Id` and `GetDistributedConfigurationGroup().Id` replace the analytics waypoints. I could pass a fixed string per event, but tying the entry to the connector keeps the record of which configuration group changed. For the reset cases, I'll fold the old simple-waypoint call into the general `RecordWaypoint` with a one-entry dictionary holding "DistributedSetting.ResetToDefaultSettings" or "DistributedSetting.ResetToDistributedSettings" mapped to "1". That keeps the keys and values identical, so anything consuming them sees the same data. The null-conditional on `CustomLogger` stays, because the logger is optional and the tests run without one.

For the prompt, I'll switch to `ShowMessage` with YesNoCancel. The result handling stays the same: Yes calls the Apply handler directly, and Cancel leaves the dialog out of reset mode. The only thing that may differ is the icon or style of the box. Other callers of the removed members in the project still need a look, since they will fail the same way.

The tests should pin down Apply end to end without a logger configured. With an in-memory `IDistributedConfigurationManager` and the copy-design connector, ticking the first row's check box should enable Apply. Clicking Apply should leave exactly that item's id in the manager's group, with the value the connector holds. That proves the logging path does not throw when the logger is absent, and that unticked items are not passed on. A further test with a recording logger could check that `Temp` carries display names and the connector id, if a fake logger is easy to plug in.